Deleting coupon bills by id currently wipes their multi-account records in BillMulAccount even when a bill is already checked and its index row stays in place. That leaves audited coupon bills missing their account lines. The delete should only remove BillMulAccount rows belonging to unchecked bills, the same ones whose index is actually deleted.

Today the batch built in sb deletes from Coupon_BackBill joined to Coupon_BillIndex with ifcheck='f', then deletes Coupon_BillIndex rows with ifcheck='f'. After that it deletes from BillMulAccount for BillType 423 through 426 and every id in @billids, with no check filter at all. Any checked bill passed in keeps its index row but loses its account rows. BillMulAccount probably has no ifcheck column of its own, so the filter has to come from a join to Coupon_BillIndex. That join only works while the index rows still exist, so the BillMulAccount delete must run before the Coupon_BillIndex delete. I'll write it as DELETE A ... INNER JOIN on BillNumberId with B.ifcheck='f', which matches the Coupon_BackBill statement just above.

A test should mix checked and unchecked bill ids of types 423–426. It should confirm that only the unchecked bills lose their BillMulAccount rows and the checked ones keep them intact. It should also confirm that rows of other BillTypes with matching ids are left alone.